Saving a championship records the boat, level, lap count and AI count from the menu selections, not from the championship being played. A resumed championship never went through those menus, so saving it again writes stale or default settings. Saves should keep the championship's real settings.

Right now saveChampionship takes the boat from MenuChoixBoat.indexBoat and adds one to MenuChoixParametres.selectedLevel. It turns the selected lap and AI indexes into values through StringsNbTours and StringsNbIA. It already takes currentCourse from GUIMain.courses. The menu fields only mean something when the player just picked them. After loading a save, GUIMain.courses holds the resumed settings while the menus hold whatever they last showed, so a second save quietly changes the championship. The game object already carries choixBoatPlayer, level, nbTours and nbIA, so I read those, the same way currentCourse is read. I don't keep the menus as a fallback, because that would mean two sources that can disagree.

The saved format must not change. The level stays 1-based, and laps and AI count stay values, not indexes. I still need to confirm that both the new-game path and the load path fill these fields with that meaning, and that the level is not stored 0-based anywhere. A test should start a championship with non-default settings and save it. It should then start afresh, resume that save, save again, and check that the boat, level, laps and AI count survive unchanged.